In the Immersive theme, the round-end report does not reliably attach when the ship leaves, so the crew list may not appear. After a round ends, the report should attach and list the crew, including the local player by name. A regression test should cover this.

The Immersive quota page decides whether the stock page is showing through StockShows. That method passes the cached _ancestors into VisorQuotaStock.Alpha. _ancestors is only filled when Play receives the Open cue, so any check that runs before Open gets null ancestors. I think this is probably what lets the round-end attachment bail out with a "could not attach" message, but the attach path itself still needs a look. Rather than forcing an Open cue earlier, I'll have StockShows fall back to reading _page.GetComponentsInParent<CanvasGroup>(true) itself when nothing is cached. I'll also update the comment in Play to match.

The test should run the real flow under the Immersive theme. It starts the game, runs the engine for a few seconds, calls ShipLeave, and runs a little longer. It then asserts the captured log lacks "could not attach". It finds the single RoundEndPage transform, including inactive objects, and checks that a TMP_Text under it matches the local player's username, ignoring case. After that, the test runs a few more seconds so the report settles before the theme is restored.